The item screen's selling flow has no end-to-end test, so a regression there would go unnoticed. I want a test that boots the game, opens the item scene, and checks the whole flow. The list should show the owned items with their counts. Choosing an item should open the count window. Raising the count to two should show the right total value. Confirming should send the server a sell request that carries the count, show the success popup, and load the list again. An item that cannot be sold should show the "cannot sell" message instead. The boot should also log no unexpected errors.

The test class already boots the game, opens scenes, clicks through windows and counts list entries, as the mission test does with MissionItem components. It filters boot errors through Errors, which drops messages from Title.TitleStateControl. Nothing in it drives the common popup window. The item sell flow depends on that popup twice: once to confirm the sale and once to report the result. Covering item selling therefore first needs a reliable way to read and press that popup.

I'll add two small helpers next to Text. PopupText gets the body label from the popup's private _TextList through GameBoot.Value, taking the second entry. It steps until three things hold: the popup is open, the body is non-empty, and the input service's isInputEnable is true. Then it returns the text. PopupPress waits for the popup to be open with input enabled. It then finds the button in _ButtonList whose name matches the ButtonType, and sends it OnClick. I'm waiting on isInputEnable because a click sent while input is locked would probably be ignored, and the test would fail without showing why. I'd rather read the private lists by reflection than hunt through the hierarchy by path. The popup is a shared object from GameSystem.instance, and its child layout isn't something I want the test tied to.

The item test opens SceneName.Item and waits until the ItemStateMachine is in ItemMainState. It then expects five ItemInformationItem entries, and the first one's count_ label reads "所持数:5". That pins down what the fake server's item list probably returns, so those numbers need checking against the stub data. Clicking the first item should set the count window's title to "スタミナドリンクを売却しますか？". The plus button takes an OnPress true/false pair followed by OnClick. I send all three because the button may react to press handling rather than the click alone. Either way, the count must land on exactly "2" and the value label must read "20", which also confirms the price per unit.

Pressing OK on the confirmation should bring up "所持品を売却しました。". The test checks that the server received api/item/sell/1/3/2, so the count is really in the request and not just shown on screen. After OK on the result popup, api/item/list must have been requested twice, once at entry and once after the sale, and the state machine must be back in ItemMainState. One edge case: the test still holds the item array from the first listing. After the reload, those components may belong to the old list. Clicking items[3] only works if the list reuses its entries or leaves the old ones usable. If that index turns out stale, the test should collect the items again.

Finally, clicking the fourth item must show "この所持品は売却できません。" through the same popup, and Errors must be empty at the end. I don't expect to change any game code for this. The stub server probably needs to answer the sell path and mark that fourth item as unsellable, so I'll check that it does.